Several MOM test classes each carry their own private copies of the same two helpers. One runs a parameterised SQL statement and fails the test on an SQL error. The other reads a single value back as an int. The copies have already drifted in small ways, such as `""` versus `string.Empty`, and every new test file would add another. There should be one shared version of each, available to all MOM tests the way the other UI test helpers are. Seeding data and checking counts should then work identically everywhere and need fixing in only one place.

Right now this import test class defines its own private `Scalar` and `Exec`. `Scalar` wraps `oTools.GetScalarParam` and converts the result with `Convert.ToInt32`. `Exec` calls `oTools.ExecuteParam` with a rows counter and an error string, then asserts the return equals 1, passing `sErr` as the message. The MOM-opening test class has an identical `Exec`. The workspace test class has both helpers, with `Exec` initialising the error with `string.Empty` instead of `""`. So there are several copies with the same intent that differ only cosmetically. Any change to how a statement failure is reported would have to be made in each of them.

The test classes already share a static helper class reached as `UI`. It provides `Session`, `Rows`, `Call` and `Messages`. That is the natural home for these two helpers. I'll add public static `Exec` and `Scalar` there with the same signatures: a `Shared.Tools`, the SQL text, and a `params object[]` of values bound to `@p0`, `@p1` and so on. I'll keep the body the same, so behaviour does not move. `Exec` still asserts a return of 1 and surfaces `sErr`. `Scalar` still returns `Convert.ToInt32` of the scalar. Because that helper file probably doesn't import the xunit namespace, I'll write `Xunit.Assert.True` fully qualified. I'll use `string.Empty` for the error initialiser.

The alternative the code suggests is a common base class for the test classes. These are plain classes that already lean on static `UI` calls, so a base class would add an inheritance layer for two methods. It would also tempt further divergence. Static helpers next to `Rows` fit the existing style, and call sites read as `UI.Exec` and `UI.Scalar`, consistent with `UI.Rows`.

In this file I delete both private helpers and prefix every call. That covers the id allocation and inserts in `NewMOM` and `AddItem`, the actionee inserts, the `COMP_DATE` update in the J32 test, and the count assertions in J31, J32, J33 and the bulk-import template test. The other two test classes get the same treatment: their private `Exec` (and, in the workspace class, `Scalar`) goes away and their calls switch to `UI.`. Some spots call `GetScalarParam` inline with `new object[0]` or `null`. I'll leave those as they are, since they are not using the helper and changing them isn't needed. Other test files may hold their own copies too. I need to search the project for `ExecuteParam` and `GetScalarParam` wrappers and fold any I find into the shared ones. After the private versions are gone, a leftover unqualified `Exec(` or `Scalar(` call becomes a compile error, which is a useful check.

Some edge cases need care. `Scalar` keeps calling `Convert.ToInt32` on whatever the query returns. A `COUNT(*)` probably comes back as a 64-bit value and a `COALESCE(MAX(...))+1` as an integer, and both convert as before. A null result would convert to 0, also as before. `Exec` treats any return other than 1 as failure. That is the same contract as the old copies, so statements that affect many rows, like the `MOM_MUSTER` insert-select, should keep passing if they did previously. Keeping the `params` signature means existing calls with no values still compile.

No new test is needed for the helpers themselves; the existing tests exercise them heavily. What should be pinned down is that the whole suite compiles and the seeded-data tests still pass unchanged. That includes the item imports, the convener check leaving counts at 0, and the bulk-import rejection leaving `MOM_DETAILS` empty, which proves `UI.Scalar` and `UI.Exec` behave exactly like the private copies did.